In the CAN driver receive paths, the local counter that decides whether to signal the receive event is named `num`, which says nothing about what it counts. Give it a name that makes clear it counts frames enqueued in the current batch, consistently across the drivers.

In CanDriver's polling routine, statusFn fills channelStates and reports count. The loop walks those entries, builds a CANFrame, and enqueues it on rxQueue under a lock. Each enqueue bumps a local `num`, and rxEvent.Set() runs only when `num > 0`. The logic is fine. The name is the problem: `num` could mean the loop index, the reported count, or the error total. The loop has a `continue` somewhere, so `num` can end up smaller than `count`, and the name hides that difference. I'm renaming it to `received`, so the check reads as "signal if anything was actually enqueued."

This is a pure rename. The increment stays right after Enqueue, the `> 0` condition doesn't change, and the early return when statusFn yields 0 is untouched. CANRxReader and the Kvaser reader use the same `num` pattern, so I'm renaming them too, to keep all three consistent. Behaviour stays the same. Existing receive tests should pass as they are. The one thing worth pinning down is that an empty or fully skipped batch never sets the event.